The stock search panel and several neighbouring screens repeat the same numbers and messages as bare literals: the 828 px input width, the 200-item limit on needs and on imports, the 50-item inquiry plan limit, and the long "version not verified" text. Each is defined once somewhere else, so a change in one place can quietly leave the UI enforcing or reporting a different limit than the component that owns it. I want every screen to take these values from their owning definitions, so limits, layout width and the blocked-version wording can never drift apart. Behaviour should otherwise stay the same.

Today the panel hardcodes 828 in four places: the heading row built by NeedColumns, the needCards table, the initial inputWidth, and the fallback and minimum in the width-fitting code. SectionNeedRow.AddInputColumns lays out the actual columns, so the row type owns the width the panel is trying to match. If that row's column widths change and the panel keeps 828, the headings and cards would be sized against a stale design width. I will have SectionNeedRow expose its input width and use it in all four places. The doc comments that mention 828 px can stay, since they describe the current design value.

The 200-item limit appears three times. AddNeed refuses another row when needs.Count is at least 200. ReadNeeds throws when the count falls outside 1 to 200. The file import rejects a batch with more than 200 items. Those are two different owners. The manual list cap belongs to the procurement planner, which receives the needs. The import cap belongs to the spec importer, which parses the file. So I will point AddNeed and ReadNeeds at ProcurementPlanner.MaximumNeeds and the import check at SteelSpecImporter.MaxRows, rather than one shared number. They happen to match today, but collapsing them would hide which component actually imposes each bound. The comparisons stay exactly as they are: >= when adding, > for the upper bound when reading and importing.

AddStockToPlan reports the eviction of the oldest item when the plan held 50 entries before the add. That 50 mirrors the store's own capacity, so it should read InquiryPlanStore.Limit. Otherwise the status text could claim an eviction that did not happen, or miss one that did.

The blocked-version message is the most fragile case. RefreshVersionState and Search both assign the literal text to sources.Text. The recovery branch in RefreshVersionState then compares sources.Text against AppVersionGate.BlockedMessage to decide whether to restore the normal hint and call LoginChanged. That only works while the literal and the constant are character-for-character identical. Assigning the constant itself makes the comparison hold by construction. The same sentence is also pasted into the login panel's feedback and into several status strings in the update service. Those places become concatenations of their own prefix with the constant, so the shared wording has one source.

Alongside this, the update HTTP reader uses 65536 in two places for the manifest size cap. It should use the manifest's own byte limit for both the Content-Length check and the running total. The share dialog and the account ad slot repeat the campaign, slogan and demo-notice strings, which move onto the share model. These are the same kind of edit in other files.

One thing to keep in mind: the user-facing texts such as "最多200项规格", "超过200条安全上限" and "共50条" still spell the numbers out. I am not rewording them here. Tests should therefore pin the new constants to those values: 828 for the input width, 200 for both need and import limits, 50 for the plan limit, and 65536 for the manifest size. That way a change to any of them surfaces together with the messages. A test should also check that after a version block clears, RefreshVersionState restores the normal status text. That confirms the equality check now matches what was written.